The setup code that fires the startup messages and the per-frame command that fires the frame messages each contain their own copy of the same nested loop over active scene objects. Two copies of the dispatch rule can drift apart. There should be one place that defines how lifecycle messages reach the scene, with no change in behaviour.

Today the setup code sends "Awake" and then "Start", and the "frame" command sends "FixedUpdate", "Update", "LateUpdate" and "OnGUI". Each does it with its own copy of the same loop. The outer loop walks the steps. For each step, the inner loop takes a fresh GameObject.scene.ToList() snapshot and calls SendMessage on every object whose activeSelf is true. The snapshot is per step, so objects created or deactivated during one step are seen by the next. Any helper has to keep that order of events.

I'll pull this into a private static helper that takes the step names as params string[], so both call sites become a single line. I'm choosing it over a shared static array of step names because the two sequences differ. Setting and clearing GUI.pressed stays in the "frame" case around the call, because it only belongs there. A comment on the helper notes that it mirrors Unity's step-by-step ordering. Tests should still show startup and frame messages arriving in the same order, and inactive objects still being skipped.